The shared enums in BLUE.Global.Abstract do not cover what the rest of the code uses. Callers refer to enum types that do not exist yet, such as those for compact level, app type, gender, finger, connection type and server text index. They also use member names the existing enums lack: upper- and lower-case HTTP verbs, Up/Down for direction, more document kinds and language codes. As a result the project does not build. Every name the code uses should resolve, and numbers already stored in databases or sent over the wire must keep their meaning.

Right now the enum file holds a set of small enums: a Tx/Rx direction, a billing frequency list with Weekly and Semi_Monthly, a long list of map language names with Description strings, a shorter language list keyed by two-letter codes, a licence kind enum ending at Enterprise = 3, KilidTypes with Symm and ASymm, a Full/Lite flags enum, a document-kind enum running up to UserSubmission = 45, a request method enum ending at Delete, and a few more. Code elsewhere names members and whole types that are missing from this set, so it does not compile. Some classes in this namespace also drop their using of BLUE.Global.Data, probably because the types they need belong in this namespace. Other constructors make their XmlStringTypes arguments optional, and LanguageText gains a GetLangText overload that takes a LangKey.

Most of these values are persisted or sent as numbers, so the main rule is to append and never reorder. Each new member of an implicitly numbered enum goes after the last existing one. Daily follows Semi_Monthly, the locale codes follow Cantonese, and Insert, Read and the rest follow Delete. Where the values are explicit I continue the sequence: the document kinds run on from 46 to 54, and Direct, IndependentPractice and SqlMachine take 4 to 6. In the flags enum the next free bit is 0x4, so Basic gets 0x4 and not 0x3, which would just be Full | Lite.

Many of the missing names are other spellings of values that already exist. Examples are POST and post for Post, Up and Upload for Tx, Symmetric for Symm, Provider and Doctor for User, and the two-letter codes such as en and fr for the language names. For these I add aliases that equal the existing member rather than new members. That keeps the number space unchanged, and Enum.Parse still accepts both spellings. Giving them fresh values would split one meaning across two numbers in stored data. There is a catch: when a value has several names, ToString returns one of them and which one is not specified. Anything that writes these enums out by name, not by number, probably needs a look before I rely on aliases there.

The new enums are sized to what callers need. The comments state where order matters. CompactType is sent as a number. Gender keeps Undefined at 0, so a missing value reads as undefined. FingerTypes numbers the right hand 1 to 5 and the left hand 6 to 10, because FingerPrintBase.IsLeft depends on that split. The ServerTextIndex enums follow the order of nodes in the server text file. LangKey uses explicit numbers so that the new GetLangText overload passes the real text index through. ChairTypes and CurrencyTypes stay empty because no member is named in code, and casting stored numbers into them still works.

The optional arguments elsewhere default to XmlStringTypes.FullCompact and XmlStringTypes.General, so I still need to check that XmlStringTypes has both members. Removing the BLUE.Global.Data using only builds if nothing in those files still needs it, which I also need to check. In the first language enum, English now appears among the appended codes. I have to be sure no member already uses that name, or the enum will not compile.

Tests should fix the numbers. Existing members keep their current values, for example Enterprise is 3, UserSubmission is 45 and Lite is 0x2. Each alias equals its target, for example POST equals Post and SemiMonthly equals Semi_Monthly. Basic is 0x4. Right_Pinky is 5 and Left_Thumb is 6. The LangKey members map to 1337, 1352 and 1363. Enum.Parse should also accept the alias spellings.